The split-section message handler in the VX MQ messaging logic no longer builds against the current ValvaRia SDK and Standards libraries. Members it uses have been renamed there, and two type names it uses now resolve ambiguously. Sibling MQ messaging files have the same kind of breakage. The handler should build again and split sections exactly as before. Each copied observation, inspection, node inspection and video must get its own new key. Start and water-level observations must still seed each new part, and a trailing end observation must still be recognised. Until this is fixed, section splitting cannot ship.

Today the handler deserializes the incoming text into a SplitSectionFeature.SplitSectionMessage and does all its reads and writes through the database-thread action. While it splits, it clones SECOBS, NODINSP, SECINSP and SECOBSMM rows with CopyFrom, passing a field prefix and copyPK: true. Right after each clone it assigns a fresh Guid as the key, so every copy becomes a separate row. It decides which observations seed later parts by casting OBS_CodeTypeFlags to CodeTypeFlag. A copied observation carrying CodeTypeFlag.Start becomes _startObs. If the last observation carries CodeTypeFlag.End, it becomes _endObs.

None of this compiles against the updated libraries. The CopyFrom parameter is now called copyAll rather than copyPK. The flag members have new names, InspectionStartType and InspectionEndType. Both CodeTypeFlag and SplitSectionFeature also appear to be defined in more than one imported namespace, probably because of new namespaces pulled in by the using list. The same library update is breaking the other MQ messaging files. There, CMD_op members are now lower-case create and modify, AutoNameFormat values became PlrSuffix and PlrSuffixAuto, and the point coordinate type is now XYZM. So this is one coordinated adaptation, not a logic change.

For the ambiguities I want to state the intended type once rather than reshuffle the using directives. Dropping a using could break other references in the file that I rely on. For CodeTypeFlag, which is used in several places, a file-level alias pointing at TORLATIX.ValvaRia.Standards.CodeTypeFlag keeps the cast sites readable. SplitSectionFeature is used once, in Handle, so fully qualifying it as TORLATIX.ValvaRia.SDK.GIS.Features.SplitSectionFeature there is simpler than adding another alias. Every CopyFrom call site switches to the copyAll argument name. The calls keep the prefix arguments "OBS_", "INS_" and "OMM_", and the following Guid.NewGuid assignments stay as they are.

The edge I worry about is semantics hiding behind a rename. I still need to confirm in the library that copyAll really copies the key field as copyPK did. The comment above the observation copy promises that behaviour, though a fresh key is assigned afterwards in every case, so a missed key copy would not leak. I also need to confirm that InspectionStartType and InspectionEndType carry the same bit values as the old Start and End. If they do not, start templates or the trailing end observation would silently stop being picked up. Splitting would still appear to work, but new parts would lack their distance-0 observation. The water-level case flows through the same start check, so I will check that the renamed flag still covers it.

Beyond this file, the sibling files need the matching renames. The section-entity file also needs the SDK.GIS.Extensions import and a WCProject alias. The local IMQHandler interface should extend the DataExchange IMQHandler, which probably means handler implementations need a look for any members the base interface now requires.

A test should split a section holding a start observation, a middle observation and an end observation. It should assert that every copied observation, the SECINSP, the node inspection and the video copy has a key different from its source. It should check that INS_Control is 0 on the new inspection. The video copy's OMM_Observation_FK should equal the start copy's OBS_PK. Each new part should begin with the start template at distance 0, and the end observation should be detected.